In the host's test scene, many of the game's buttons either don't exist or aren't connected to anything. Tests therefore reach past the UI and call manager methods directly for the picture book, magic shop, in-app shop, decoration delete mode, tutorial panel close, waiting-bonus popup and title news banner. As a result, nothing checks that tapping a button actually does the right thing, and the shop menu tab may open the wrong screen. Every button should exist and respond to a click the way it does in the game, so tests can drive the game by clicking named objects.

The builder creates the scene's objects with UI(...) and later hooks buttons to manager methods with Wire. Only a handful are wired now: the tutorial highlights, the menu tabs, decoration complete, and the two purchase buttons. Several buttons that the managers expect are never created at all. These include the picture book's rank-up and release-condition buttons, the ticket release button, the magic item buttons, the delete-mode button, the tutorial panel's close button and the two waiting-bonus buttons. The tests get around this with "call Manager Method", which skips the button entirely.

The menu tabs are a concrete bug. The loop wires every entry of game.menuTabs to OpenCanvas(i). The last tab is the shop, which should go through GameManager.OpenShop so that the permission popup appears the first time. I'll wire tabs 0 to 5 to OpenCanvas and tab 6 to OpenShop. This assumes there are at least seven tabs, which the shop test relies on through MenuTab6.

I'll create the missing objects under the popups and canvases that own them. RankUp and OpenReleasePockleConditionPopUp go on popupDetailPockle and are assigned to zukan.btnRankUp and btnShowReleaseConditionPopup. ReleaseConditionByTicket goes on popupReleasePockleCondition. MagicItemBtn2 to MagicItemBtn5 go on canvasMagic, DeleteModeBtn on the decoration list view, TutorialPanelClose inside the tutorial panel, and GodHeartBtn and DoubleGodHeartBtn on popupGetWaitingBonus. The title banner also needs a Button component. Objects that no manager field holds are looked up again by name with Session.Find in the wiring pass. I prefer that to adding throwaway fields to the managers, because the names are exactly what the tests click.

Then the wiring. Magic tabs go to ChangeTab(i), and MagicTicketBtn goes to SetShopInfo(1). The item buttons go to SetShopInfo(i) for i from 2 to 5, matching the tests' Buy helper. DetailNext and DetailPrevious go to ChangeNextPockle with true and false. RankUp, OpenReleasePockleConditionPopUp, ReleaseByVideo and ReleaseConditionByTicket go to their ZukanManager methods, and DeleteModeBtn goes to OpenDeleteView. The IAP buttons follow the purchaseBtns layout: index 0 is ojiwarp, 1 remove ads, 2 remove video ads, 3 to 7 tickets 1 to 5, and 8 to 12 gold hearts 1 to 5. I need to check that purchaseBtns really has that order and length. The banner goes to WebImageTexture.MoveURL. TutorialPanelClose goes to OpenTutorialPanel(false), GodHeartBtn to GetGodHeart(false), and DoubleGodHeartBtn to WatchVideoForDoubleGodHeart. The FPS and resolution toggles are Toggles, not Buttons, so I'll add persistent calls on onValueChanged to ChangeFPS and ChangeResolution, the same way the sound sliders are hooked up. I still need to confirm those method signatures fit a call with no argument given.

One edge case is the banner when there is no news that day. The raw image has no texture, and a click should open no URL. Whether it does depends on MoveURL itself, so a test has to pin that down rather than assume it. Another is the picture-book video release. Once the video finishes, the detail page is closed. A test that goes on clicking has to reopen a box and move to the next pockle before it opens the condition popup again.

The tests should switch from direct calls to clicks on the new names. The shop test should open the menu, wait, click MenuTab6, see the choice popup, confirm, and then see that the second visit doesn't ask again. It should click Product0 and Product3 without granting anything. The picture-book tests should click RankUp, DetailNext, OpenReleasePockleConditionPopUp, ReleaseConditionByTicket and ReleaseByVideo. The magic, decoration, tutorial, waiting-bonus and title-news tests should use their buttons the same way. For the title news, the test should record the count of opened URLs on a no-news day and assert that clicking TitleNews leaves it unchanged.